The gray-material test in UITests always fails, because a leftover debug assertion forces failure just to print diagnostics. Replace it with real checks: graphics under a PostUIGrayMaterial get a gray material that differs from their normal one, and all of them share that same instance.

Right now the test builds graphic a under the panel with b as its child, keeps a's material as normal, and adds PostUIGrayMaterial to the panel. It then hits Assert.True(false, "DBG ..."), which prints null checks for the materials, the shader, gray.enabled and the ShaderManager lookup of "UI/DefaultGray". That debug assert fails on every run, so the checks after it never execute. One of those later checks compares the shader name to "UI/DefaultGray", which ties the test to one shader-lookup detail and not to what the component guarantees.

I'll drop the debug line and the shader-name check. In their place I'll assert that b.material is not the saved normal material, and that a.material and b.material are the same instance. That pins down that one gray material is shared by every graphic under the component, and probably by every such component, if the material is static as I expect. The keyword check for UNITY_UI_GRAYSCALE and the Luminance float of 1 stay as they are. They are now actually reached, and they confirm the shared material really is configured for grayscale.